Callers pass named arguments to SceneManager.AddScene and to some dialog-open helpers using names that no longer match the declared parameters. The build breaks or the calls are inconsistent, so CabinetScene and other callers need to use the current parameter names and compile again.

In CabinetScene the equip dialog is opened with AddScene<EquipItemDialogWindow>(parameter: gameItemWindowParam), and the cabinet confirmation dialog is given its close callback as onClose. Other callers pass the same argument to AddScene under different names (param, overrideParam). Named arguments must match the declared parameter name exactly, so these mismatches probably come from the declarations and callers drifting apart. The declared name appears to be sceneParam. For the dialog helper in this file I use onCloseDelegate. I have not yet checked that helper's current signature, so I still need to confirm it.

I keep the named arguments and change only their names, not switching to positional arguments. The names document intent, and positional calls would break quietly if the parameter order ever changed. The same renaming is needed in every other AddScene and ChangeScene caller across the project, including isAddStack becoming isAddHistory. The surest check is a clean compile. A quick manual open of the equip dialog and the cabinet confirmation should show that the parameter and the close callback still reach their targets.